On a menu page set to ignore the keyboard, such as the game mode selection page, using the mouse after a key press does not bring the page back to mouse mode. The keyboard-driven selection stays highlighted instead of being cleared. The page should still ignore moves to the keyboard, but any move to the mouse or a joystick should switch modes as usual. Switching to joystick or keyboard should also still focus the item under the cursor.

When m_ignoreKeyboard is set, the dirty check only fires if the new controller differs from m_controllerType and neither the current type nor the new one is Keyboard. So once m_controllerType is Keyboard, a move to the mouse or a joystick never marks the state dirty. The handler never switches and keeps showing the keyboard selection. The intent is only to ignore moves *to* the keyboard, so I'm dropping the m_controllerType != Keyboard term and keeping the gamepad.type != Keyboard term. That way moves from the keyboard still count. Moves from mouse or joystick to the keyboard are still ignored, and without the flag the behaviour stays the same.

SwitchToJoystickOrKeyboard has a related ordering problem. It turns off blocksRaycasts on the CanvasGroup first and only then, after hiding the cursor, looks for the selectable under the pointer and calls Select(). That lookup probably depends on raycasts reaching the canvas, so turning them off first can leave nothing to find. I'll move the blocksRaycasts reset to after the selection step and leave the rest of the method alone. The test should show the page in a stale keyboard state: show the main menu, set m_ignoreKeyboard on GameModeSelection, press UISubmit, and check that "TimeAttack" is selected. Then mark the mouse active, step once, and assert that nothing is selected.